A `GroupRecordList` can't be built from outside the class. Its only constructor is private, so callers have no way to get a view of one group of a record list's columns. The group rule is also loose. A column counts as part of group "ab" whenever its name starts with "ab", so "abqty" or "abc.x" is caught by accident.

What is wanted:
- A public way to make a `GroupRecordList` from a source record list and a group name.
- Group columns named as the group, a dot, then the inner name. For example, "Dim.Width" appears as "Width".
- Later additions and removals in the source are mirrored, and record and value changes are passed on.

Today the class has only a private constructor taking an `IRecordList` and an `IMutableColumns`, so nothing outside can create a group view. The `afterRemove` handler already knows about `group`. It checks `StringImpl.startsWith(name, group)` and strips `length(group)` characters, so "abqty" with group "ab" becomes "qty". That bare-prefix rule is the real defect. Group "Dim" would also claim "Dimension" or "DimX.Y", and the stripped name would be something unintended. I want the group boundary to be an explicit dot: match on `group + "."` and strip `length(group) + 1`. I will make the same correction in `GroupMutableColumns`, which has the identical bare-prefix check and a comment describing the old "Dim_" style.

For construction, I'll add a public constructor taking the record list and the group name. It chains to the private constructor with a fresh `MutableColumns`, stores `group`, and then fills the inner columns. It does that by calling a new `afterAdd` handler once for each existing source column, with a `ColumnsChangeEvent` whose source is the source columns. This is better than a separate fill loop because the same handler then mirrors later additions once I register on `sourceColumns`. I'll also register on the record list as both a record-list change listener and a value change listener. The order matters: `group` must be set before the initial `afterAdd` calls, or the prefix test would run against a bare "." instead of the group. I still need to check what the private constructor itself registers, so the same listener doesn't end up attached twice.

`afterAdd` skips null columns and anything outside the group. For a match, it turns column events off, adds the stripped name with the source type, and then records the mapping. The mapping uses `IMutableColumnsManager.setTrueIndexOfColumn`: the position just added, `columns.size() - 1`, maps to the column's index in the source, looked up by full name. Events come back on afterwards. Keeping events off means the inner additions don't echo out as user-visible column changes while mirroring. The cast to `IMutableColumnsManager` relies on `MutableColumns` implementing it; `MutableRecord` already casts its parent columns the same way, so that is probably sound.

I'm also adding an explicit `System.ICloneable.Clone` returning `MemberwiseClone()`. The sibling classes are getting the same member, which probably means one of the implemented interfaces now requires it. That is worth confirming when I build.

A test should use group "Dim" over source columns "Dim.Width", "Other", "Dim.Height" and "DimX.Y". Expected results:
- Exactly "Width" and "Height" appear, with their true indices pointing at source positions 0 and 2.
- "DimX.Y" is ignored.
- Adding "Dim.Depth" to the source later shows up as "Depth".
- Removing "Dim.Width" removes "Width".
- `GroupMutableColumns` behaves the same under the dotted rule.